A player with no free homerun derby tickets left but a held homerun ticket item cannot start a derby. The start screen refuses with the "no ticket" message as if they had nothing. A held ticket should be usable once the free ones are gone. When it is used, it should disappear from the player's items, both on the client and on the server. Today the tickets players hold are dead weight.

In HomerunStartScene's start handler, the ticket check looks only at homerunMgr.GetBaseInfo().freeTicketCount and shows message 914044 when it is zero or below. Any HomerunTicket items the player holds never count. I will widen the check to free tickets plus Manage.Utility.GetMyItemCount(ITEM_EFFECT_CATEGORY.HomerunTicket). The server is the authority and takes a free ticket first, so the client has to mirror that order once it gets SUCCESS in HomerunSceneProtocol. It should decrement freeTicketCount if it is positive. Otherwise it should gather the held ticket items and use the first one. I considered waiting for the server to send new counts, but I am not sure any path does that, and mirroring the server's order keeps the local state in step right away. The server side also has to consume the held item when no free ticket is left; that belongs in the server's homerun code.

The test should give the account one held ticket (item 75000019) and set the server's free ticket count to 0. It then waits until the client's free count shows 0 and starts the game. Once the game scene loads, the client should report zero held tickets and the server's items should no longer contain 75000019. The existing refusal test keeps covering the case where there is neither kind of ticket.